During a flash write, the progress percentage is unreliable. Large flash addresses lose precision in the calculation, and a real 99% step is shown as 100% before the image is finished. Each image's progress should be exact and reach 100 only on its last chunk.

Right now the progress step converts binaryAddr, the image's start address and its length to float. It then takes (accLen - binAddr) / binLen * 100, truncates that to int, and maps any 99 to 100. Addresses such as 0x08004000 are beyond the range where a float holds every integer exactly. The subtraction can therefore be off by some bytes, and the last chunk can land on 99. The 99 workaround hides that case, but it also turns a genuine 99% during a large image into 100% too early, and it does nothing for other off-by-some values.

I'll work only in integers. I take the distance covered, binaryAddr minus the image address, as a ulong and compute accLen * 100 / binLen. Using ulong keeps the multiplication by 100 from overflowing. The final chunk then gives exactly 100 with no special case. For 600 bytes after the second chunk this gives 85, the same as the comment's example. A zero-length image would divide by zero; I still need to check whether the loop can ever reach this point with one.

A test should write a file with a 600-byte and a 300-byte image for the device type, plus an image for another type. It should check that the percentages reported for each image climb and end at exactly 100, with 85 after the second chunk of the 600-byte image.